Selecting a patient in the explorer's grid goes nowhere today. The selected name is packaged, then dropped, so a host can't react to the selection, for example by showing the name in its window title. Clearing the selection also throws, because the handler reads the name of a null item. A host should be able to register listeners that get the selected patient's name, and clearing the selection should do nothing.

Right now dataGrid_SelectionChanged builds a DataPackageText from SelectedItem.Name and calls UpdateDataReceiver, which takes no argument and has an empty body. The package never leaves the method. When the grid's selection is cleared, SelectedItem comes back null and reading Name throws. I'll give the control a public ObservableCollection of IDataReceiver, set up in the constructor next to PatientData, so a host can add receivers after CreateView. UpdateDataReceiver will take the package and call OnReceiveData on each receiver.

A collection fits better than one callback or event because the host can attach several receivers the same way it already works with PatientData. The handler returns early on a null selection, so nothing is sent. The example host has to cast the created view and add a receiver that writes to the window title. A test should check three things: every registered receiver gets the selected name, a cleared selection neither throws nor calls any receiver, and an empty receiver list is fine.